Several screens fail to compile because their calls to UIManager window registration and visibility-matrix definitions use argument names and counts that don't match. The screens should build, and routine registrations should be able to leave out settings that usually keep typical values.

Today RegisterWindow requires isVisibleOnStart, mustBlockWorldInput and visibilityMatrix, and only executionOrder has a default. WindowsVisibilityMatrixDef's constructor needs both isVisible and isInteractable. Callers disagree with both. The store screens pass only id, window and a named matrix. The main menu builds a def with a single false. Other screens use names like autoClose, closeOnHideAllWindows, closeAfterOpen, hideAllWindows, or hide and stayHidden. Renaming the parameters can't satisfy all of these, because the callers don't agree with each other. Adding overloads would multiply signatures. So I keep the existing names, give them defaults, and fix every caller to use the real names.

For defaults, I choose isVisibleOnStart false, mustBlockWorldInput true and visibilityMatrix null. A null matrix already becomes an empty default, according to the doc comment. isInteractable defaults to false. The main menu call passes the matrix positionally after named arguments. That works because it sits in its own position, but it still needs a compile check. Other callers probably need the same renaming. A test should check that a window registered with only id, window and matrix starts hidden and blocks world input. It should also check that a one-argument def is not interactable.